The static-data changes response still carries a version number and a list of change strings. Clients need the static data overrides of a version delivered as a single JSON document of the form {"components": [...]}. The other service types must stay consistent with this reshaped response, and their existing wire behaviour must not change.

This type reads field 3 as a list of strings into CompletedObjectivesId. It uses locals named _list80, _i80 and _elem80, and it writes the list back with a foreach over _iter80. The number suffixes on these loop locals appear to follow one sequence across the service types. Once ServiceResponseGetSdChanges loses its list-typed Changes field and holds only a string, every later type probably shifts down by two. The other types show the same pattern: 107 becomes 105, 116 becomes 114, and 85 becomes 83. So here 80 becomes 78. I am keeping the renumbering consistent everywhere rather than leaving stale suffixes, so the files stay in one uniform state.

Nothing about behaviour changes in this file. The field ID, the TType.String list header, ReadString and WriteString all stay as they are, so the serialized bytes are identical. The other types with list fields still need a look to confirm each one follows the shift. A round-trip test of this struct with a populated CompletedObjectivesId should produce the same bytes before and after.